Flowchart files saved on a machine with a comma-decimal locale, such as German, write item coordinates with commas. Because the save line is itself comma-separated, those files load wrongly. Saved coordinates should read and write the same way whatever the user's regional settings.

The stop item's GetSaveString writes the X and Y of m_ptLocation with a plain AppendFormat, so the current culture picks the decimal separator. Under de-DE, 10.5 becomes "10,5". The save line is split on commas, so that number becomes two fields and every later field shifts. SetLoadString calls float.Parse without a culture, so a file saved under one locale can also misread under another. The fix is to pass CultureInfo.InvariantCulture to both the AppendFormat and the float.Parse calls. That keeps the file format fixed. Changing the field separator instead would break existing files. The int.Parse calls on the link indexes are left as they are, since they only deal with whole numbers.

The same pattern sits in the start, text, decision and output items, so they need the same fix. A test should set CurrentCulture to de-DE, load a line such as "10.5,20.25,...", save it again and check the output text is unchanged.